Session records come back altered depending on how they are loaded. Loading by UID cuts the host name to 20 characters, loading by GUID cuts Parameters to 500, and an object loaded by GUID cannot then be updated. Refreshing the company key for a company with no configured profile should report failure rather than misbehave. Sessions must round-trip intact whichever load path callers use.

The two loadSession overloads declare their output parameters differently. The GUID overload sizes @Parameters at 500, so longer values come back cut short. The UID overload sizes @Host at 20 while createSession and the GUID overload use 50. The GUID overload also never assigns the GUID field, although every update and delete keys on it. So an object filled only by loadSession(guid) cannot save changes, which is why the test calls updateCompanyKey on the original session. I will make both overloads declare the same sizes, with @Parameters as varchar(max) (-1) and @Host at 50, and have the GUID overload set GUID from its argument. Then the test can update through byGuid and expect the full 25-character host and 600-character parameters from either path.

For updateCompanyKeyFromRegistry, a company letter with no profile gives GetConnectionSettings a null. That probably makes DecodeConnectionString fail, so the method should simply return false. GetConnectionSettings also needs to split only on the first '=', so values that contain '=' stay whole. The test should create a session for letter "Z" and expect false.